Work order statuses cannot be cached today. Screens and help desk rules that list statuses have to query the database every time, while departments and other lookup lists already come from the shared cache. Add work order status information as a cached list, loaded on first use and reloaded when marked for refresh. Callers of the cache also get back a bare object that they must cast blindly. The cache should hand back a typed collection so that callers can rely on what they receive.

The cache keeps two static concurrent dictionaries keyed by CachedEntityType. One holds the loaded lists and the other holds refresh flags. GetEntities consumes the refresh flag with TryRemove. If that flag was set, or nothing is stored yet, it reads the list through the private static Load, which switches on the entity type and calls into DAOs such as DepartmentDAO.Instance().GetAllInfos(session). Everything is typed as object: the dictionary values, both GetEntities overloads, and Load. Load has no case for work order statuses, so that type has nothing to load from.

I'm adding a WorkOrderStatusInfoEntityType case. It queries the session for WorkOrderStatus with session.Query, projects each row through ToWorkOrderStatusInfo, and wraps the result in a WorkOrderStatusInfoCollection. I could write a WorkOrderStatusDAO to match the other cases, but the new help desk code already reads statuses straight off the session with Query and Get, so a DAO would add little. I'm also changing object to IBOMCollection throughout: the dictionary value type, both GetEntities overloads, the local variable, and Load. Callers then get a collection contract instead of an opaque object. This only compiles if every existing Load branch returns something that implements IBOMCollection, including the DAO results and anything from the Inventory cache namespace. That still needs a look, along with every caller that currently casts the result of GetEntities. It also needs System.Linq, TrackIt.Core.BOM and TrackIt.Core.BOM.HelpDesk imported. The enum member itself has to exist in CachedEntityType, which is defined elsewhere.

A test should cover three things. The first call for the status type loads every WorkOrderStatus once. A second call returns the same cached collection without querying again. After marking the type for refresh, the next call reloads it, and the flag is consumed so the call after that uses the cache again. A table with no statuses should give an empty collection, not null.